The collector window fails on sheet files where a position has no NumerFabryczny or KodKreskowy attribute. Opening such a sheet and scanning a code should show an empty serial number, or the usual "not found" message for an unknown code. It should not error out, because those fields are often missing in real data.

While loading positions from the sheet XML, the reader sets NumerFabryczny and KodKreskowy only when the attribute exists. Otherwise the row field is never assigned. In a typed DataSet that probably leaves it DBNull, so any later read of pRow.NumerFabryczny or pRow.KodKreskowy (the barcode lookup in frmKolektor, or building the info text) likely throws instead of treating the value as blank. I could add IsNull checks wherever these fields are read, but there are probably several such places. Normalising at load time is simpler, and a missing serial number or barcode really does mean "none". So I'll always assign the field, and use string.Empty when the attribute is absent.

A test should load a sheet whose position lacks NumerFabryczny and check that the info text contains "Numer fabryczny: " followed by an empty line. It should then strip a KodKreskowy attribute from the file, reload, and scan an unknown code. That should produce the "Pozycji o tym kodzie kreskowym w danych arkusza nie znaleziono!" message with no exception, which shows the barcode search copes with empty values.